The saved-search form's code behind MSR010F010 (slot clear, copy and the search run) still uses the old names for log levels and transaction modes. It probably no longer builds against the shared logging and database classes that the other MSR forms now use. I want it to use the same log-level and transaction-mode vocabulary as those forms, so the project compiles. The method-entry traces should still land at the debug level, and clearing, copying and searching must keep their current all-or-nothing behaviour, including the rollback when a search returns too many rows.

This part of MSR010F010 does two kinds of shared-library calls. Every helper opens with a START trace through log(clsSysMst.logLevel.Level5, ...). The three database paths each wrap their work in db.ctlTran calls using clsDB.ENUM_TRAN members (BEGIN, COMMIT, and RollBack or Rollback). Those paths are the clnSeachData overload that takes only a slot number, cpySearchData, and SearchProc. Each ends with a Finally that rolls back if db.statTran() is still True.

The other forms being brought in line show where the shared classes are going. Their traces move from logLevel.DEBUG, INFO and MTD_START to DBG or NRM. Their transaction calls, which used two different enum names, all converge on clsDB.Enum_TranMode with Begin, Commit and RollBack. This file's Level5 and ENUM_TRAN are probably just as stale, so the fix is to move it onto the same names rather than leave it as the odd one out.

I could add Level5 and ENUM_TRAN back as aliases inside clsSysMst and clsDB so this file compiles untouched. I'd rather not. The point of the sweep across the MSR forms is one vocabulary. Aliases would keep several names alive in a shared library for a single form and invite the next form to keep using them. Editing the call sites is mechanical and keeps the library small.

The level choice is the one real decision. Level5 sits on method-entry traces of private helpers like getSearchNo and chkSearchControl. These are trace noise, not business events, so DBG fits. That matches how the other forms mapped their DEBUG entries, while MTD_START and INFO there went to NRM. I'll map every Level5 here to DBG and leave the message texts and method-name arguments alone. For transactions, the mapping is one-to-one. The mixed casing of Rollback and RollBack never mattered to VB, but I'll normalise everything to Enum_TranMode.RollBack so it reads consistently. The references are fully qualified as clsSysMst.logLevel and clsDB, so this file probably needs no Imports change, unlike MSR160F030. I still need to confirm those names resolve to the intended namespace here.

The behaviour must not shift. SearchProc has two early exits when a count exceeds maxCnt. Each rolls back explicitly, shows W0003 and returns. The comment there relies on that rollback also undoing the slot clear done earlier in the same transaction. The Finally then checks statTran again. That only stays harmless if RollBack under the new enum leaves statTran False, as the old member presumably did, so I want to look at clsDB.ctlTran to confirm the new mode clears the flag. Begin and Commit must likewise keep their meaning. Otherwise the display refresh after commit, or the all-four-deletes-or-none guarantee in clnSeachData, could break quietly.

To pin this down, the project first has to build. Then I want five checks. Clearing a slot should empty all its result data. Copying into slot 0 should replace what was there. A search whose count exceeds the limit should show W0003 and leave the slot's previous saved search intact. A normal search should commit and refresh the offline condition list. With logging at debug, the helper START lines should appear, and at normal level they should not.